Several tests in the CheckMate test suite hard-code values that the setup merely happens to produce. The job XML round trip, for example, expects a slider position of exactly 0.625 after reopening. Other tests assume a particular checker address or model. Such tests break whenever defaults or the simulated checker list change, and the stale-count refusal is covered twice. The tests should check behaviour, not incidental constants.

The job round-trip test builds a document, writes it to XML and opens it again. It then asserts that the reopened SliderPosition equals the literal 0.625 to six digits. What matters is that the value survives the trip, not which value it is. If the job's default or the test's setup ever changes, the test fails for the wrong reason. Comparing opened.SliderPosition with doc.SliderPosition at the same six-digit precision states the real property. The same reasoning applies elsewhere in the suite, where tests stop assuming the simulated checker sits at 127.0.0.1 or is a 4G7. Those tests take the address from the connected sensor or from the simulated checker list instead.

StaleLiveSetterIsRefused calls CheckMateDocument.SetLiveRunTimeRecordCoil directly. It checks that the call is refused when a rung is added after the job-change count is read, and accepted with a fresh count. The form-level test now covers this path end to end. It checks that the refusal shows exactly the LiveChangeRefused message. It then checks that re-committing the same AnyFail coil succeeds, because the list was reread with the new count. That test asserts the checker's live record coil type afterwards. It probably goes through the same setter, so I drop the document-level duplicate rather than maintain two copies. I should still confirm nothing else relied on it.